Restoring a tournament backup from a memory stick (Muut toimet > Haku muistitikulta) does not put the files back into the tournament directory. The copied files do not replace the current ones, so the earlier state is not restored. The restored files must land in the tournament's own directory under their original names.

In the restore routine in Form4, after the user confirms with Yes, every matching file from the source directory `lahde` is copied with File.Copy and overwrite on. The target path is built as `hakemisto + "" + Path.GetFileName(tiedosto)`. The empty string adds no separator. Unless `hakemisto` happens to end in a backslash, the target becomes a sibling path whose name is the directory name glued to the file name. The real tournament files stay untouched, and the state that is reread afterwards is still the current one. I will use Path.Combine(hakemisto, Path.GetFileName(tiedosto)) instead. It inserts the separator only when one is needed, so it works whether or not `hakemisto` ends with a backslash. Hardcoding "\" would break in the case where it already does.

The export to the stick probably deserves the same look. A test should export after round 1, play round 2, and cancel a restore with No. It should also try a directory with no matching files. Then it restores with Yes and checks that each exported file is byte-identical in `hakemisto`, and that the round counter and Kilpailu(20).KR are back to 1.